The pricing data for a vehicle carries only a day limit, so the app cannot show what a reservation might cost beyond it. The included km and minutes and the per-km and per-minute overage rates are missing, and so are collision damage and parking costs. Users need these before they book.

Today the DTO carries DayLimit, mapped from "day_limit", as a nullable int, with a doc comment saying that null or 0 means no limit. The backend probably also sends allowances for distance and time, overage rates, and fixed charges for collision damage and parking. None of these are mapped, so Json.NET drops them. I am adding nullable ints MaxTravelKm and MaxTravelMinute next to DayLimit and following its convention. I am adding the charges as Price objects, not bare decimals, so they carry the same net/gross structure used elsewhere, for example the Gross that the new HistoryAdapter reads. AfterNKm and AfterNMin get doc comments saying they are per-unit rates applied past the matching limit.

Each JSON key has to match the server exactly. My best guess is "after_n_km" and "after_n_min", and I still need to confirm them. Any of these values can be missing, so whoever displays them must handle null. A deserialization test should pin down that every key populates its property and that missing keys leave the properties null.